Inside the country loop of the region loader, a local variable has the same name as the static `regions` field. That forces the add into the cache to be qualified with the class name, and it makes the code easy to misread. I want clear, distinct names with loading behaviour unchanged.

Today the loader walks each element of `regionsRoot` under the cryptic name `rr` and collects its `country` elements. For each country it stores the `region` nodes in a local called `regions`. That local hides the static dictionary of the same name, and a comment explains that this is why the add is written as `CountriesLoader.regions.Add`. If someone later drops the qualifier, the code looks for `Add` on the node list instead, which `XmlNodeList` does not have, so it no longer compiles.

I'll rename the local to `regionNodes` and the outer loop variable to `regionsElement`. I'll also drop the comment, since the hiding no longer exists. I could keep the class-qualified add, but once the names differ the bare `regions` is unambiguous and reads naturally, so I'll use it. I still need to check that no other part of the method relies on the old local name. A test should load a small XML and confirm the dictionary maps each country name to its region names, in order, exactly as before.